In the Five Card Draw view, grouping by final hands breaks when the data holds a hand that was folded before the draw. Such a hand has no final hand, so its group comes back empty (NULL). When a user selects that row, either in the starting-hands grid or in the positions' starting-hands grid, the form fails instead of just listing nothing. Selecting such a group should simply show no hands, and the other groups should keep listing their hands as before. This matters because folding before the draw is common in real data.

Both selection handlers, for dgvFCDStartingHands and for dgvFCDPositionsStartingHands, read cell 0 of the selected row with a hard (int) cast. The comments there assume the value is always a boxed int. That holds when the grid is grouped by starting hand. With the final-hands radio checked, though, a hand folded before the draw gives a NULL group, and the grid holds DBNull. The unboxing cast then throws InvalidCastException inside SelectionChanged.

I'll read the cell with `as int?` and fall back to 0. The reasoning is that group 0 is never stored, so the query that follows returns no hands for that row, which is the right outcome. The alternatives are to skip the query when the value is DBNull, or to filter NULL rows out of the grid. Both need extra branching, and hiding the row would also hide that folded hands exist. Falling back to 0 keeps the rest of each handler unchanged. It is worth checking that no real hand group uses 0. I should also update the comments so they no longer say the cell is always an int.

For the test I'll use the sample that contains hand 27000000032, folded before the draw. With final hands checked, the starting grid should show two rows. Selecting each row in turn, as SelectionChanged would, should list one hand in total: the three Aces row lists it, and the NULL row lists none. Then, on positions, I'll select BB, switch to final hands, expect one starting-hands row, and select it to expect zero hands. Afterwards both radios go back to starting hands. A small helper that fetches a RadioButton field by reflection is needed for this.